The sort handler for the properties grid is named DataGridProperties_SortProperty, which matches neither the SortCommand event it serves nor the usual Control_Event naming. That makes the wiring hard to follow. The handler should carry a name that plainly says which grid event it handles, with sorting behaving the same as before.

Today InitializeComponent subscribes DataGridProperties.SortCommand to a method called DataGridProperties_SortProperty. The method's body calls SetProperties(false) and then works on prps when it is not null. Nothing is broken in behaviour. The name is the problem, because someone scanning for the SortCommand handler will not find it by the standard pattern. The neighbouring page has the same kind of issue, where ButtonView is bound to Button1_Click, and I am renaming that to ButtonView_Click at the same time.

I am renaming the method to DataGridProperties_SortCommand and updating its single delegate subscription. I am not adding a second handler or a forwarding wrapper, because the method is private and only this wiring references it. I should still search for any OnSortCommand attribute in the markup that names the old method, since that would break at runtime. A test only needs to check that clicking a column header still sorts the grid, which shows the event is still wired.